Constructing a ServiceConfigProperty from an existing wrapper makes both wrappers share one COM reference. Disposing either one (or letting the finalizer run) releases the object for both, so the other breaks unexpectedly. Each wrapper should hold its own reference, so disposing one leaves the other usable. The constructor's documentation should say the same.

Today the copy constructor casts impl to ServiceConfigProperty and stores that wrapper's COM_INTERFACE directly in m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose probably releases that COM object, and the finalizer runs Dispose as a safety net, so when one wrapper goes away the other is left pointing at a released object. The doc comment even warns about this. The cast itself stays, and so does the InvalidCastException for other implementations of the interface.

I could make only one wrapper responsible for the release, but the finalizer makes ownership hard to track. Instead, when the source is a COM object, I take its IUnknown, build a fresh typed object from it with the source's type, and release the temporary IUnknown. I am assuming that gives the new wrapper its own reference, separate from the source's. That needs confirming: the runtime normally hands back the same wrapper for the same IUnknown, so I also need to check how Dispose releases the object. If the source is null or not a COM object, I keep it as is. A test should dispose one wrapper and check that the other still works, and do the same in the reverse order.